Several test classes each carry their own copy of the same polling logic: keep asking the client something every 200 ms until the answer changes, or until a log file shows a pattern some number of times, then give up after a set number of seconds. In this utility test class that means a private "wait for a changed answer" helper and a private error-log counter, next to a hand-written timed loop in the web-link test. The copies drift apart and make the tests harder to read. The tests should say what they wait for, with one shared way of waiting and counting, and their assertions and time limits should stay as they are.

In this class, `WaitForChange(s, sCommand, sFrom)` starts with the value equal to `sFrom`. Every 200 ms it reissues `s.Cmd(sCommand)` until the answer differs or 15 seconds pass, and then returns the last answer. `Shows(sLog)` counts regex matches of "at TerminalMgrClient.frmMainWnd.ShowWebPage" in ErrorLog.txt and returns 0 if the file is missing. `WebLink_HandsConfiguredAddressOn_OnlyWhenNamed` builds its own 10-second loop around `Shows`. The reconnect and sync tests have the same kind of private counters and loops, and `ClientSession.WaitFor` and `Answer` each contain the loop a third time.

The root issue is that `ClientSession` only offers "wait for an exact answer" and "wait for a message box". Every other kind of wait gets written out again in each test. I'll give `ClientSession` one core poller: a shared `WaitUntil(fnDone, iSeconds)` that checks a condition, sleeps 200 ms between tries, and defaults to 15 seconds. I'll also give it an instance `WaitForChange(sCommand, sFrom)` built on that poller, and `Count(sFile, sPattern)`, which resolves the file against the client's `Folder`. `WaitFor` and `Answer` then become one-liners. An `Answer` is just a wait for "msgbox X" to stop saying "none".

I could keep a private helper here and only share the log counter, but the loop pattern is identical everywhere. A predicate-based poller covers all of them: answer changes, log counts passing a threshold, and line counts. I'll keep the search text as a local constant in the web-link test, because it now appears three times in a single method.

Details need care. The web-link wait is 10 seconds, not the default 15, so I have to pass 10 explicitly. `WaitForChange` has to keep returning the last value read even on timeout, so the lambda assigns `sValue` before comparing. That way a timed-out wait still returns `sFrom`, and the regex assertion fails with a readable value. The new poller checks once before its first sleep, while the old helper slept first. That only makes it faster. The pattern passed to `Count` is still a regex, so the dots in the ShowWebPage text match any character, just as they did before. `Count` keeps the rule that a missing file counts as 0. That matters here, because ErrorLog.txt may not exist before the first click. `Answer` loses its seconds parameter, so I still need to check the whole project for callers that pass one.

The tests' assertions stay the same: the CPU-utilisation and kbps label patterns, and exactly `iBefore + 1` ShowWebPage traces after clicking both links. They are the check that the refactor keeps behaviour. The web-link test in particular has to still count one more trace and not two, which shows Research was not handed on. Running the reconnect and sync suites too confirms that the shared poller behaves the same for threshold waits.